Reservation lookups name the same kind of document with inconsistent ReservableDocumentType members across the documents services: SalePosition and Sale, ForeignOrderPosition and ForeignOrder, and ReleaseInventory, InventoryDocument and InventoryDocumentPosition. Each kind of document should resolve through a single, consistent member so reservation queries stay coherent and don't drift apart.

In this spot, for LotOrSeria positions, the code fetches the position's non-amount reservations with GetPositionReservations(position.PositionId.Value, ReservableDocumentType.SalePosition). The other services are being moved to one member per document kind: Sale, ForeignOrder and InventoryRelease. If this call keeps the old member, the sale lookup here would no longer use the same name as the rest of the code. The likely result is that the limit calculation stops matching what the other services read and write. So I switch it to ReservableDocumentType.Sale. The delivery-settlement lookup next to it and the IsAmmount filter stay as they are.

I am not adding a mapping layer between old and new names. The other call sites already reference the members directly, and a plain rename keeps every caller uniform. I probably still need to check that the numeric values stored in existing reservation rows match the unified members. The TradeDocumentPosition usage elsewhere also needs a look. A test should confirm that, for a LotOrSeria sale position, reservations saved under the sale type come back here and feed the limit computation.